When viewing an outpost, the overlay's top title shows the full star system title, the same as a colony does. Outposts should show the outpost title instead, so players can tell at a glance whether they are looking at a colony or an outpost.

Right now the overlay title setup checks whether `ColonizedStarSystem.State` is `StarSystemState.Colony` or `StarSystemState.Outpost`. For either one, it calls `TopTitlePanel.Setup` with "%GameOverlayStarSystemViewTitle", the screen's game object, and this window's game object as the third argument. Every other state gets the outpost title without that argument. Because outposts fall into the first branch, they get the colony-style title. That is the bug, and the comment above the check repeats the same wrong rule.

The fix is to narrow the condition to `Colony` only, so `Outpost` drops into the else branch along with the other states. I am not adding a separate outpost branch, because the else path already produces the outpost title. I also need to update the comment so it says only colonies get the star system title. A test should check that a colony still gets the star system title with the window passed, that an outpost now gets the outpost title, and that the earlier early-return path that hides `TopTitlePanel` behaves as before.